Large parts of the runtime library have no automated tests: the filter condition lists and the criteria text they build, the browse SQL wrapping, Indonesian number-to-words, format templates, number-base helpers, the resource store, column and field formats, the input box, single-instance form opening, the standard form toolbars (save, delete, find, recreate, transaction), popup placement and the lookup dialog. Regressions in these can go unnoticed. I want tests that pin down their current observable behaviour, including exact output strings and toolbar event order, so future edits are caught quickly.

The test class already has a static helper that fires a toolbar button click the way a ToolBar does, by reflecting into the non-public OnButtonClick and passing a ToolBarButtonClickEventArgs. The toolbar tests I want must reach protected fields such as tbrForm, btnSave and toolBarForm, so I plan small nested subclasses of Form1, WGFStandartFormRecreate and WGFStandartFormTransactionI that expose a Press method. Inside those subclasses the helper's current name, Click, is a problem: every Form inherits the Click event from Control, and name lookup finds that member before the outer static method, so the call does not compile. Renaming the helper to Push avoids the clash without needing a fully qualified call at each site, and the other callers in this file move to the new name.

For the non-UI pieces I want exact strings rather than loose checks, because the spacing is part of the behaviour. CFilter.GetValue produces text like "[s].[Quantity]  >=  5 " with double spaces and a trailing space, switches between alias-plus-caption and table-plus-field by its two boolean flags, and returns an empty string for AnyValue or when no value is given. GetCriteria gives the readable description. I also check that each condition table contains only the conditions that suit its type, that the boolean table has two rows, that AddFilter defaults to FilterString, and that ToFilterDataType maps DateTime, decimal and byte[] as expected.

The browse script in RUNTIME.BROWSE.CBrowse needs its composition tested: no TOP when MaxRow is empty, a trimmed TOP value when given, the fixed condition placed before the additional one, ORDER BY appended, and a non-numeric MaxRow collapsing to "*". NumericToWords should cover the irregular Indonesian forms seribu, seratus, sebelas and sepuluh, plus the sen part. GetFormat should fill the zero-padded counter and the date pattern, leaving the text of unknown braces in place without the braces. The base-conversion helpers get round-trip and padding cases, and IsHexa should accept mixed case but reject a non-hex letter.

CResource deserves a round trip through a temp file: loading a missing file and saving an empty store both return false, overwriting a key keeps the last value, an int survives the trip, and an absent key reads as null. I create the ApplicationData folder first in case the class relies on it, and delete the file before and after so repeated runs stay clean. CColumn and CField formats depend only on type, size and name, so those are direct assertions, including the underscore in NameVariable.

The form tests depend on message boxes, so I wrap the actions that raise a prompt in the existing Answer helper with the reply I want, and use Field to read private controls. For Form1 I record a log of event letters: a save with failed validation stops after validation, a valid save followed by declining to start a new entry stays in editing, a confirmed delete clears editing and disables Delete, and find with a browse loads data. The detail form in edit mode should ignore Save and run Update; the recreate form must not close when validation fails; the transaction form should stay new on a failed save, switch to edit when the user declines another entry, and clear back to new when the user accepts. ShowSDIForm must reuse an open instance and make a new one after it closes.

FormPopup placement should open below the anchor near the top-left of the working area and flip above it, clamped to the right edge, near the bottom-right. The lookup dialog test pins the alias caption, the hidden column, the row-count label text, the wrapped SQL with its top 1000 limit, and the selection returned after OK, including the hidden cost column.